The launcher only finds Java when it is started from its own install folder. If a user runs it from a shortcut with a different "Start in" folder, from a file association, or from a command prompt somewhere else, the bundled jre\bin\javaw.exe is not found and the program does not start. The launcher should find Java and run the jar no matter which folder is current. The tests should check that it does.

Start_Program sets myProcess.StartInfo.FileName to the relative path jre\bin\javaw.exe and sets WorkingDirectory to Directory.GetCurrentDirectory(). Both depend on the caller's current directory. The jar argument is also relative: it is the lower-cased executable name with .exe replaced by .dll, so it too only resolves if Java runs in the install folder. My fix is to anchor both FileName and WorkingDirectory to Application.StartupPath. Changing only FileName would find javaw but still leave the jar unresolved. I am not changing the process current directory at startup, because that would have side effects on anything else that reads relative paths.

The existing test passes only because it calls Directory.SetCurrentDirectory(Stubs), which hides the bug. I will rework it. It will copy the stub jre/bin/javaw.exe beside the test host's StartupPath, switch the current directory to the temp folder, and check that the log written by the stub in the app folder still starts with the expected -Xms1024m -Xmx1024m -jar arguments, the dll name and ITEM1 ITEM2. Because the test now writes into the host's own folder, a finally block must delete the copied jre tree and the log. The Application.Run call goes through the ClosingBoxes helper, probably so that a message box cannot stall the test.